The light controller's bank state and serial port are shared by the UI and by the background workers that run scenes, and nothing coordinates them. When a worker is running a scene and someone clicks All ON, frames can go out with only some groups changed, writes to the port can cross, and a random scene can end up with a different number of lit groups than asked for. Every frame sent should be a complete, consistent picture of the lights. Whole-set changes should land in a single frame even while other threads are changing and sending lights.

Today the state lives in light_state, two bytes for bank 1 and bank 2. Bit_ON and Bit_OFF do a read-modify-write on one byte. send() writes both bytes to serialPort1 as one frame. All_ON and All_OFF call the sixteen group methods with sending off and then send once, so the sixteen groups change in the same frame. The random-frame loop calls All_OFF(false), picks groups until the requested count is lit, skipping any already set, then sends and sleeps for the increment. All of this assumes one thread touches the state at a time. But scenes run on worker threads while the UI thread handles button clicks, so that assumption does not hold.

Several failures follow from that. Two threads can both do the |= or &= on the same byte, and one update is lost. A send can run halfway through All_ON on another thread, so the frame shows half the groups lit. Two sends can overlap on the port. In the random frame, another thread can light a group between All_OFF and the picks. The skip check then rejects that group as already picked, and the frame goes out with more lit groups than requested.

I want a single object, light_lock, to guard the state and the port together. Bit_ON, Bit_OFF and send each lock it. The larger operations, All_ON, All_OFF and the body of each random frame from All_OFF through send, also take it around their whole run. C# lock is reentrant for the thread that already holds it. All_ON calls the group methods, which probably reach Bit_ON, and those calls simply re-enter the lock. The nesting needs no restructuring. A single lock is simpler than one per bank, and a frame covers both banks anyway.

The code also suggests other routes. I could snapshot light_state inside send(). That stops tearing inside the two-byte write, but it does not keep All_ON's sixteen changes together, because a snapshot can still fall between them. I could marshal every change onto the UI thread with Invoke. Then workers would block on the UI, and anything on the UI side that waits for a worker could deadlock. The lock keeps each change, and each compound change, atomic without tying threads to the form.

Some edge cases need care. Thread.Sleep(increment) in the random loop has to stay outside the lock. Otherwise a long increment would freeze the UI's buttons for the whole pause. serialPort1.Write happens while the lock is held, so a slow or blocked write stalls the other threads. That is the cost of keeping writes from crossing. The shared random instance is only used inside the locked random frame here. Whether it is used elsewhere on other threads still needs a look. The other scenes and the individual group methods that call send on their own are probably covered by the locks in Bit_ON and send. Any scene that builds a multi-group frame from separate calls would need the same outer lock to be atomic, so those need checking.

A test should open the serial port and start a worker that calls All_OFF with sending on 300 times. Meanwhile the test clicks All_ON_Button 300 times. Then it reads all 600 frames and asserts each one is exactly the all-on or the all-off frame, never a mix. That pins down both that All_ON and All_OFF are atomic and that no send fails or overlaps under contention.